Review results in both review scenes are graded too generously. The score share is turned into a rate that can climb well past 100, yet the grade bands read it as a 0 to 100 value, so weak runs come out as B or C. A zero score should land at 60 and a full score at 100, which puts low-scoring runs in the D band. Both the result screen and the lobby's unit badge should then reflect that lower grade.

Both review managers have their own CalculateGrade. Each scales totalScore / maxScore by 100 and 40, rounds, divides by 40 and adds 60. The 40 cancels out, so the rate runs from 60 at zero to 160 at full score. That rate goes straight into dataMgr.CalculateScoreGrade. The comment in one copy even says the bands must be read on a 60-based scale. If CalculateScoreGrade expects 0 to 100, as I believe, anything above a low share jumps to a high letter. I could redefine the bands, but dataMgr probably serves other callers on the plain scale. It is simpler to fix the divisor: dividing the rounded value by 100 instead of 40 gives a 40-point share rounded to a hundredth, plus 60. I'll make the same fix and rewrite the misleading comments in both scene files so they don't drift apart. With this, a zero score still lands in D, which is shown as "...".

The playthrough tests currently expect "B" on the review A result and "C" on review B. These runs mix wrong answers, and under the corrected scale they should produce D. So the tests need to assert "..." for result/grade in both scenes, plus the D badge (RV_U01_B/d "D") in the lobby. The star count of 9 and the save_code in the server log should stay as they are.